When a job is modified through the PQDIF job wizard, the form sends several update requests to the site: job description, job parameters, and sometimes the trigger. Today the wizard reports success if only the last request that ran succeeded, so an earlier failure is silently lost and the user believes the job was saved. The wizard should show the modify-failed message whenever any of these requests returns "fail". Separately, the site-record constructor appears to set up the form twice, which should be cleaned up so the form initializes once.

In the modify path, `assignmentResults` is overwritten by each `RequestOperation` call: first UpdateJobDescription, then UpdateJobParams, then UpdateJobTrigger when its condition holds. The check after them compares only the final value against "fail", as the existing comment admits. A "fail" from the description or parameters update is therefore discarded. When the trigger request does not run, only the parameters result is checked, so a failed description update still goes unreported.

I'll keep a boolean, `earlierFailed`, set from the description result and OR-ed with the parameters result, and include it in the final condition. I compare with `"fail".Equals(assignmentResults)` rather than casting. The results are probably objects, and a cast would throw on a non-string. The existing final check keeps its `(string)` cast and its reliance on the catch below. Because `earlierFailed` is checked first, an earlier failure short-circuits the cast. I prefer this over a separate result variable per request because it leaves the request sequence and the single message box intact. I'll update the comment to describe both sources. An early return after the first failure would have been another option, but it would change how many requests reach the site, so I'm not taking it.

The `SolsaVelRecord` constructor chains to `this()` and then calls `InitializeComponent()` again and subscribes `frmJobPQDIFWizard_HelpButtonClicked` again. The parameterless constructor probably already does both. If so, controls are built twice and the help handler fires twice, so I'll drop the duplicates. I still need to confirm that `this()` really performs both steps before removing them. A test should pin down a few cases: a "fail" from only the description request, or only the parameters request, shows the failure message. All non-"fail" results show success. A failing trigger still reports failure. One help-button click runs the handler once.